The grow animation on this custom button does not work. The storyboard targets "RenderTransform.Children[0].ScaleX", but the button's render transform is a bare ScaleTransform, which has no Children. The button should visibly scale up from its centre as intended.

Right now the method builds a ScaleTransform at 1,1, centres the render transform origin, and assigns the scale directly to RenderTransform. The DoubleAnimation is then pointed at the property path "RenderTransform.Children[0].ScaleX". A ScaleTransform has no Children collection, so that path cannot resolve against it, and the animation never drives the scale. The existing comment even admits the path depends on the transform's shape.

I could shorten the path to "RenderTransform.ScaleX" and keep the bare transform. Instead I'll wrap the scale in a TransformGroup and leave the path as it is. The indexed path then resolves, and other transforms could later be added to the group without changing how the scale is addressed. Each call still replaces whatever render transform the button had, the same as today, and I'll keep the comment saying so. Any other animations in the storyboard, such as a Y scale, probably use a similar Children[0] path and should be checked. A test should start the storyboard and confirm that Children[0].ScaleX changes from 1.